When a symbol position carries no address at all (an empty PI), ParsePi returns Row 0, Column 0, Length 0. That cannot be told apart from a real address at the origin. An absent address should instead come back as a clearly invalid position, so callers can detect "no address".

Today ParsePi builds a dictionary from the PI entries and starts from a fresh MultilineTextPosition. When the dictionary is empty, nothing is assigned, so Row, Column and Length all stay at their default of 0. The comment in the caller that returns string.Empty even records this. The trouble is that row 0, column 0 looks like a valid location, so anything consuming the result cannot distinguish "no address" from "address at the start".

I'll check for an empty dictionary right after creating the result and set Row and Column to -1 as an explicit no-address marker. Length stays 0. I prefer this to returning null or adding a flag because it keeps the return type and the call sites unchanged. It also only touches the case where no keys were parsed; a partly filled PI still defaults the missing fields to 0 as before. I'll update the caller's comment to describe the -1 values. Callers that treat 0 specially probably need a look to see whether they should now check for -1. A test should pin down that an empty PI yields Row -1, Column -1, Length 0, and that a populated PI is unaffected.